The ribbon's form-button and tab-scrolling code is cluttered with casts that do nothing. They cast the ribbon item to ISupportDpi just to call LogicalToDeviceUnits, cast RibbonControl to IRibbonControl, re-cast buttons and children to types they already have, and compare style names against raw string literals. This noise makes the DPI-scaling and styling logic harder to read and review. I want it cleaned up so the code reads plainly, with no change in behavior.

In FormButtonsElement, the glyph border, the area Height and the per-button Size all go through ((ISupportDpi)this.RibbonItem).LogicalToDeviceUnits(...). The Colorized getter reaches RibbonStyle through ((IRibbonControl)this.RibbonItem.RibbonControl). The companion scroll panels and tab element follow the same pattern. Since the other files are being cleaned up the same way, the member types probably already expose these methods directly, either as public members or through extension methods. Each cast then compiles to the same call, and dropping it changes nothing at runtime. I still need to confirm that for every call site. If ISupportDpi is implemented explicitly, or the cast picks a different overload, removing it either won't compile or silently binds to another method. That binding is what I actually need to verify, not just that the code builds. The same goes for RibbonStyle on the RibbonControl type.

I'm keeping the fix to removing casts rather than adding helper wrappers, because a wrapper would only hide the same call behind another name. The rest of the cleanup works the same way. String literals like "StackScrollButton" become the XMenuStyles or XRibbonStyles constants, assuming those constants hold identical text. Pointless intermediate locals get inlined. Fully qualified names get shortened where the usings allow, and Component and GraphicsPath need their namespaces imported. No behavior test is strictly needed. A DPI-scaling check at 144 DPI should still give a 2-pixel border and the same button heights and sizes, and the style-name switches should still match.